The missing-data check for a date range builds one performance key per group id from the detail type. For the region detail type (numeric value 53000), this misses data. Region data is stored under two separate performance types, account-level region and ad-level region, and gaps in either should count as missing. Today, gaps in one of them can go unreported, and that data is never fetched again.

Right now, for each id in groupIds, the loop builds a single DataPerfOrderKey. It passes detailType through SEMObjectPerformanceTypeUtils.GetCorrespondingPerformanceType and asks DataPerfOrderManager.Manager.CheckDownloadData for the missing PerfCheckContent spans. Each span is turned into a ReportDateRange, and a null result means nothing is missing. For the region detail type, the mapping can only produce one performance type. Region data, though, is tracked under both SEMObjectPerformanceType.AccountRegion and SEMObjectPerformanceType.AdRegion, so one of them is never checked.

I'll collect the keys per id into a small list. For every detail type other than 53000 it holds the same single mapped key as today. For 53000 it holds two keys, AccountRegion and AdRegion. The existing null check and range collection then run once per key. Changing GetCorrespondingPerformanceType itself is not an option, because it returns a single type and probably has other callers. I compare (int)detailType against 53000 because I'm not sure there is an enum member name for it. Overlapping ranges from the two keys are all appended without merging, so whatever consumes ranges probably needs a look for duplicate handling. A test should check that a region request reports gaps from either type, and that other detail types behave as before.